The database manager offers no way to refresh performances against the performance site, which would fill in missing site ids and Ringing World references. It also cannot report the span of dates that the recorded performances cover. The peal map window needs that span to set its starting date range. Both are wanted so the UI can offer reference updates and sensible date defaults.

The manager class wraps the native database with unsafe methods such as FirstMethodSeries. The new search type, BellboardSearchData, probably carries the logic for updating references. That makes the manager method a thin pass-through: it hands Database()->Data, the progress callback, the rwPagesOnly choice and the cancellation flag to BellboardSearchData.UpdateReferences, then returns the count of peals that changed. I need to check that UpdateReferences really has that signature. The PealMapUI constructor now calls database.GetDateRange(ref startDate, ref endDate) on two ValueType fields, and GoToMap later casts them to DateTime. So GetDateRange has to assign boxed DateTime values.

I scan every peal body and skip any whose date is not Valid. From the rest I keep the minimum and the maximum, starting from DateTime.MaxValue and DateTime.MinValue. If nothing valid turns up, I fall back to DateTime.Today for both dates, so that a database with no dated performances never gives an absurd range. A test should cover three cases: an empty database, where both dates are today; peals in mixed order, which should give the right first and last; and invalid dates, which must be ignored.